The metadata event processor and its sibling processors stop binding to the cloud library's `EventDto`. Inside the app's own `CameraCompanion.NorraRia` namespaces, the short name `NorraRia` now resolves to our namespace instead of the external library. The processors must again take the library's event type so they build and keep handling events.

Right now `Process` and `ShouldParseEvent` take `NorraRia.Event.EventDto`. The file sits in `CameraCompanion.NorraRia.Events.Private.Processors`, and C# name lookup walks outward through the enclosing namespaces. That means `NorraRia` is found as `CameraCompanion.NorraRia` before the library's root namespace is reached, so `NorraRia.Event` is looked up under our own namespace. As the app grows more types under `CameraCompanion.NorraRia`, any library reference written as `NorraRia.` from inside that tree is fragile.

I'll qualify these references with `global::`. Renaming our namespace would touch far too much. A using alias per file is possible, but `global::` is the smallest change and matches how another file already refers to `Common.Telemetry`. The same fix is needed in the device-info and video-source processors, and in other files that use library namespaces or type names from inside `CameraCompanion`. That includes using directives, fields and constructor parameters.

`MetadataEventDto` stays unqualified here because it probably comes in through a using directive, but I'll check that it still binds to the library type.

The main check is that the project compiles. A test should then confirm that each processor still receives library `EventDto` instances, and that metadata events still pass `ShouldParseEvent` and convert as before.